The nested Instance classes for IFC entity types, such as IfcBoilerType's Ifc2x3 and Ifc4 Instance classes, name their own schema interface in the base list by the bare name Ifc2x3 or Ifc4. Many interfaces with those names are in scope, including the ones nested in each parent entity type that the same class also lists. So the compiler may not bind the bare name to the intended interface. It can fail with an ambiguity or pick the wrong one. Each Instance should clearly implement its own entity's schema interface, matching the interface named in its Implements attribute.

In the IfcBoilerType Instance classes, the base list starts with InternalAccessClass and then the bare name Ifc2x3, or Ifc4 in the second class. The same list also names IfcEnergyConversionDeviceType.Ifc2x3, IfcDistributionFlowElementType.Ifc2x3, IfcRoot.Ifc2x3 and several others. Every entity interface here seems to carry its own nested Ifc2x3 and Ifc4. The Implements attribute says the intended one is com.solnero.ifctoolbox.ifc.IfcBoilerType$Ifc2x3, or $Ifc4. The bare name leaves that choice to C# name lookup. Lookup walks the enclosing scopes and can also reach nested types inherited through interface bases. It probably either reports an ambiguity or binds to something other than IfcBoilerType's own interface. Either way the declared type relationship would not match the attribute.

The fix I want is to write the name in full as IfcBoilerType.Ifc2x3 and IfcBoilerType.Ifc4. This follows the style the base list already uses for every parent entity. Another option is a using alias or a global:: path. But an alias per file adds noise across many generated-style files, and the short qualified form is enough because IfcBoilerType is itself listed a few entries later and clearly resolves. I leave the order of the base list alone, along with ClassInterface_Ifc2x3, ClassInterface_Ifc4 and the other entries. Only the one ambiguous name changes.

The same pattern appears in every entity that has per-schema Instance classes. IfcLightSourceAmbient, IfcEdgeLoop, IfcBoxedHalfSpace and IfcConstructionEquipmentResource all contain a bare Ifc2x3 or Ifc4, so each gets the matching qualification. In each file both schema variants need it, not just one. The position of the bare name also varies. In IfcEdgeLoop it comes after Cloneable.__Interface, so I have to find it by content rather than by assuming it comes second. Any remaining entity files with the same shape probably still need a sweep.

A test should pin down, by reflection, that typeof(IfcBoilerType.Ifc2x3).IsAssignableFrom(typeof(IfcBoilerType.Ifc2x3.Instance)) holds, and the same for Ifc4. It should also check that the Implements attribute string names that same interface. Checking this across all entity types would catch any file the sweep misses. Beyond that, the project simply compiling with no ambiguity errors is the main signal.